Board history entries get matched to each other by a key that is just a field defaulting to empty. Unless every caller remembers to fill it, different boards look identical and overwrite or hide one another. The key should always come from the board's own identity.

Right now `BoardInfo.Kunci` is a plain string field initialised to "" with the other descriptors. The new comment I'm adding says `PushHistoryEntry` matches a new entry against existing ones by this key. So an entry whose creator never set `Kunci` shares the empty key with every other such entry, and the match becomes meaningless. Setting it by hand at each construction site is fragile. I'd rather make `Kunci` a read-only property built from `Brand`, `Series`, `Version` and `Technology`, joined with "|", so it can never drift from the data. Including `Version` keeps a 2-layer boardview, a photo guide and a multilayer view of the same board as separate entries.

Because `Kunci` becomes computed, any code that still assigns it probably won't compile, so I need to find those spots and drop the assignments. Text fields that themselves contain "|" could in theory collide, which I accept for now. A test should check two ways. Two boards that share brand and series but differ in `Version` get separate history entries. Pushing the same board twice leaves one entry.